The remote tool declaration dialog's "don't show again" choice is saved under a setting key whose name does not say it is a notice-suppression flag. It should use the clearer key the rest of the settings code expects. The view also imports a plugin-manager namespace it does not use, which should go.

When the user confirms, the dialog's close handler gets an ISystemSettingRepository from InstanceFactory.Current. It then sets SystemSettingKey.RemoteToolDeclaration to "1" and closes the window. The key name reads like a declaration or its content, not a boolean "notice already acknowledged" flag. Setting and enum names across the solution are being tidied, for example PayMethodType.CASH becoming Cash and PaymentRefundMode.All becoming RefundOrder. I'll point this write at the notice-flag key instead of keeping an alias to the old name, so readers and writers share one unambiguous name. The value stays "1".

The code that reads this flag before showing the dialog must use the same key, and that still needs a look. I also need to check how SystemSettingKey is persisted. If the stored name changes, users who already dismissed the notice would see it again unless the old value is migrated. The PeltaLin.PluginManage.NewVersionAvailable.ViewModels import looks unused here; the compiler will confirm it when I drop it. A test should check that this action stores "1" under the new key and that the dialog then stays suppressed.